The default-transformation setup in the OpenGL renderer declares its projection and model-view matrices as identity and then immediately overwrites them. The client code does the same kind of thing with throwaway matrix allocations and redundant float casts. This is dead initialisation that clutters the code and hides intent. It should be tidied up with no change to what gets rendered.

When defaultTransformations is set, the renderer first sets m_projection and m_modelView to OpenGL4NET.Matrix.Identity. A few lines later it reassigns them from Matrix.Perspective(45.0f, aspect, 0.1f, 100.0f) and Matrix.Translation(...), so the identity values are never read. I will declare each local at the point where it gets its real value. The Mult calls with the tmp rotations keep working on m_modelView as before. This is a cleanup only: the aspect ratio, the clip planes and the TickCount-driven motion all stay as they are.

In the client, projMatrix gets the same treatment. rotz and roty become plain declarations. Before that, I need to check that every path assigns them before they are read, or the compiler will reject it. The (float) casts in the Float3 constructors can only go if points and vectorsPoint already hold floats; otherwise the build breaks, so I should confirm their element types first. No test beyond compiling is needed, and the scene should look the same afterwards.